The star reveal on the finish window is hard to follow because of vague names. The parameter `num` in `SetStar` and the `go` and `attempts` fields in `SuccessFinishVisual` don't say what they mean. I'd like them renamed to describe their roles, with no change in behaviour.

`FinishWindowManager.SetStar` takes an int called `num` that is really a zero-based index into `stars`. It switches that star's sprite to "Star", spawns `StarVfx` at its position, plays the sound, and shakes the background with the time scale ignored. The caller, `SuccessFinishVisual.Update`, passes `attempts`. That field is not counting attempts at all. It counts how many stars have been revealed so far, once per second of unscaled time, while it stays below `starsEarned`. Likewise, `go` only marks that the animation has started.

I'll rename `num` to `starIndex`, `attempts` to `starsShown` and `go` to `started`, and update the doc comments to use the new names. Because C# parameter names can appear in named arguments, other call sites of `SetStar` probably need a check. Nothing else changes: the same index reaches `stars[...]`, and the bound is still set by `starsShown` against `starsEarned`. No test needs to change, beyond confirming that the stars still appear one by one.